The Game Host's licence dialog shows the Designer's Cloud section, but that section asks the Designer's own core connection, which isn't there in the Game Host. So Cloud status reads as unavailable and linking can't be offered. The Cloud parts should act on the Game Host's connected core, so users can see the link state and link the server.

Today the Game Host's ConnectionService keeps its own ErcCoreApi and ConnectionHubConnector. Only the licence model and the REST client reach the dialog, through its constructor. CloudConnectionState and CloudLoginService still resolve the core through the Designer's ConnectionService, which the Game Host never connects, so they find no core. I could keep passing the API through the dialog, but CloudConnectionState is a singleton and the Cloud classes would never see it. Instead, the shared LicenseClientContext will accept a client connection. That lets every Designer piece that reads the context follow the Game Host's core, and the dialog's extra parameter can go.

In ConnectionService I hand the api and connector to LicenseClientContext.Instance.UseConnection right after connecting succeeds and before UpdateLicenseInfoAsync. On disconnect I hand in nulls, so the context reports not connected, and I do that before stopping the hub. The Cloud login service and the dialog also need to read from the context. A test should connect the Game Host to a core with Cloud configured but not linked. It should then assert that the context is connected and that CloudLoginService reports the core configured but neither linked nor logged in.